The URL builder in the generated Tendering controller writes free-text and identifier fields straight into the query string. Examples are the global keyword, name, reference, description, procedure profile, the user-list JSON fields, the selected dossier, operation and request identifiers, the time zone code and the currency. When a user types a value containing characters such as '&', '=', '#', '+', spaces, or JSON braces and quotes, the link breaks or binds wrong values on the next request. The values need to be escaped so they survive the round trip through MVC model binding intact.

Right now the method builds a query string with a StringBuilder. It checks each Model property's HasValue, appends '?' or '&' depending on isFirstArgHyperlink, then calls AppendFormat with "Name={0}" and passes the property itself. Formatting goes through the value's ToString, so a keyword like "a&b=c" comes out as a raw ampersand and equals sign. The request then gets split into the wrong parameters. A '#' cuts the query off at the fragment, and JSON in CreateByUserListJSON or PublishedByUserListJSON carries quotes, brackets and commas straight into the URL. None of these are valid unescaped in a query value.

The fix is to percent-encode each of these values before it goes into the builder. Writing an escape call inline at each site would repeat the same null handling a dozen times. I'll add one small private static helper in the class that takes an object, converts it with Convert.ToString, falls back to string.Empty, and runs the result through Uri.EscapeDataString. EscapeDataString is the right choice over EscapeUriString because it escapes reserved characters like '&', '=', '+', '?' and '#', which is exactly what a single query value needs. It also avoids depending on System.Web's HttpUtility, which turns spaces into '+', a form that is a little less uniform for other consumers. Taking object instead of string lets the same helper serve whatever the HasValue-bearing wrapper types unwrap or format to. Convert.ToString on those will go through their ToString the same way AppendFormat did, so the text being encoded stays the same as what is emitted today. I'd still check that the wrapper's ToString gives the raw value and not some debug form.

I'm limiting the change to the string-like fields: keyword, name, reference, description, procedure profile unique name, the two JSON user lists, the selected dossier, business operation and request identifiers, TimeZoneCode and ProcedureCurrency. The other blocks in between, such as RepliesNumberFromToSearch and SelectedSort, are probably numeric, enum or date-like. Their formatted output should not contain reserved characters, so I'll leave them as they are. Whether any of them formats dates with culture-specific separators or spaces still needs a look, and if so they should go through the helper too. The parameter names are fixed literals, so they don't need escaping.

For edge cases, a null conversion result becomes an empty value, so "Name=" is emitted instead of throwing. This only matters if HasValue is true while the underlying value is null. Uri.EscapeDataString has historically had a length limit on older frameworks, and very large JSON lists could hit it. That is worth confirming against the target runtime. Unicode input is encoded as UTF-8 percent sequences, which MVC decodes on binding. Values that are already percent-encoded will be encoded a second time. That is correct as long as callers pass raw values, which I believe they do.

The class probably already imports System, since Uri and Convert live there, but that needs checking. Because this is generated code, the template that produces it may also need the same change so it isn't overwritten on regeneration. That should be verified.

A test should build the URL from a model whose keyword contains '&', '=', '#', a space and a non-ASCII letter, and whose user-list JSON contains quotes and brackets. It should then assert that each value appears percent-encoded and that parsing the query string back yields exactly the original values under the expected keys. It should also confirm that an unset field is still omitted, and that a numeric field's output is unchanged.